The data-type classes for fields such as Datailosc, Datawyroznik_ceny_Z, DataSY_asortymentu_Z and DataNr_kolejny now live in the LannoDex namespace rather than a program-relative Model namespace. Program classes across the solution still reference them as Model.X, or MelvoNia.Model.X, so they no longer resolve and the programs fail to build. Every such field declaration, initializer and exposed property needs to point at the LannoDex types, with no change to which properties exist, their names, or what they return.

In this program class, under EMat.TalreLioOG, four private fields are built as new Model.Datailosc or new Model.Datawyroznik_ceny_Z: data_v_IloIn, data_v_IloKs, data_vs_WyrCen and data_v_Rozn. Each has a virtual, designer-hidden property (v_IloIn, v_IloKs, vs_WyrCen, v_Rozn) whose type is the same Model-qualified class. "Model" is resolved relative to the enclosing namespace, so once the types move to LannoDex these references have nothing to bind to. Other program classes, in EMat.Tworzenie_arkuszy_spis_PROG, EMat.Dyspon_zwrotow_do_mag_PROG and MelvoNia.Dysponowanie_dokumentow_PROG_1, break the same way and are updated alongside.

I will write out LannoDex.Datailosc and LannoDex.Datawyroznik_ceny_Z in full, both in the field initializers and in the property types. A using LannoDex directive with bare names is the other option the code suggests, and one sibling file adds that directive but still writes the names out in full. Qualified names keep this file's existing style, though, and avoid any clash with a type of the same name elsewhere. The property types must match exactly. These properties are virtual, so any subclass that overrides them also has to say LannoDex, and that needs a look. Field names, property names and the DesignerSerializationVisibility.Hidden attributes all stay as they are. The string fields such as field_v_kl_ok are untouched.

The real check is a clean build of the whole solution with no leftover Model.Data references. Beyond that, a test should show that v_IloIn, v_IloKs, vs_WyrCen and v_Rozn return non-null LannoDex instances. Each should hand back the same backing object on repeated reads, so callers that bind to these objects see no change in behaviour.